Leaving the new-plant wizard while the access point check is still running doesn't stop the check. Its timers keep firing, and a VERIFY command can still reach the gateway after the user has left. Once the wizard is gone, nothing more should be sent.

In the wizard fragments, OnDestroyView calls the base method and then disconnects on a pool thread. It never stops the timers: timerTentativo, timerConfigurazione, timerListaDispositivi, timerCheckCredentials, and in one fragment timerRN. So after the user taps btnVerifyAP and switches to another tab, a pending tick can still fire and send VERIFY. I'll stop every timer in OnDestroyView, before the disconnect task, in both fragments and update the doc comment. Guarding each tick handler with a "view still alive" check would spread the fix across many callbacks. It would also leave the timers running uselessly. Tying them to the view lifecycle is simpler. I still need to check that these timers are restarted when the view is recreated, and not only created once in OnCreate.

The test follows that path: go from logout to the new plant, pick list row 2, tap btnVerifyAP, then switch to the wifi tab. The check view must be gone after the switch. After waiting 3000 ms, the gateway state must contain no "cmd":"VERIFY". The router wizard gets a matching test.